In the code that draws the selection link line between two connected floors, the horizontal unit vector is stored in a local named `dif`. That name suggests a raw difference, not a normalized direction. I want it renamed so the line-endpoint math reads clearly, with no change in behaviour.

The code computes targetPosition minus position, sets y to zero and normalizes the result. It then moves each endpoint inward along that vector by the object's radius plus 0.35 before calling Util.createLine. The variable starts as a plain difference, but once Normalize is called it holds a unit direction. Calling it `dif` makes the later lines look like they scale a raw offset, and that is confusing next to the comment explaining the inward offset. Renaming it to `direction` fits what it is used for. I considered splitting it into separate difference and direction variables. That adds a local for no benefit, because the raw difference is never used after normalizing.

This is a pure rename inside one scope, so nothing else needs updating. The math is unchanged, including the case the comment mentions: if both points share x and z, Normalize yields zero and the line collapses to a point. A test would only need to confirm that the line endpoints stay the same for an example like the one in the comment.